Several methods in the game info service provider that fetch game and launcher information name their local timeout cancellation source with a misspelling ("cancelScource"). The typo repeats in every method that builds a timed request, so it is copied into new code and looks sloppy on review. Please correct the spelling of that variable everywhere in the file so the name reads cleanly and consistently. Behaviour must not change: the same timeout, the same requests, the same tokens passed to the stream calls and the same error handling.

Each of the four request methods in this provider starts inside a try block by creating a CancellationTokenSource, calling CancelAfter with CANCELLATION_TIMEOUT milliseconds, and then passing its Token into GetGameAsync on a US4GameInfoStream. One looks up a single game by key and sets its ServiceRegion. One picks the launcher from the catalog by region. One builds a Game from a given id and update server. The last walks the whole catalog, including each game's TestServerGames. In all four the local variable is spelled cancelScource, which is simply a typo for cancelSource.

The fix is a rename. The problem has no deeper cause: the name was probably written once and then carried along whenever a new method was modelled on an existing one. That is also why it matters. Anyone adding a fifth method here will likely copy the block again, typo included. Fixing every copy now stops it spreading.

I could pull the creation of the timed source into a small shared helper, since the same two lines repeat four times. That would change the structure of the file, not just a name, and the task is only to correct the spelling. So I keep each method's own local and only change its identifier. Every declaration, every CancelAfter call and every .Token use inside GetGameAsync has to change together. A missed use would fail to compile, so the compiler will catch any I overlook.

The edge cases are few because these are method-local variables. Nothing outside each method can refer to them, so no other file needs to change. The catalog method uses the variable in two places inside nested loops, once for the game and once for each test server game. Both use the same source and must both be renamed, so that a single timeout still covers the whole enumeration as it does now. I also need to check that cancelSource does not already exist as a name in any of these scopes, such as a field or another local, so the rename does not collide with or shadow it. From what I can tell it does not, but the compiler will confirm. Comments in these methods do not mention the variable, so none of them need editing.

Nothing else changes. The timeout constant, the UpdateInfoType argument passed in each call, the null check on the game result, the Close calls and the using declarations all stay exactly as they are. The catch blocks are outside the renamed region and keep working the same way. I will keep the edit to the identifier so that review is trivial.

No behaviour changes, so a new test has little to check. What matters is that the project builds and the existing tests for fetching games, launchers and the catalog list still pass. If there is coverage of the timeout path, it should still show each call receiving a token that cancels after CANCELLATION_TIMEOUT. A search of the file for the old spelling should come back empty afterwards.